The GameLogic field that marks a win as waiting for a tap to continue is misspelled as "tapToContinye". Misspellings like this are hard to search for and easy to get wrong. Rename it to the correct spelling, and keep the tap-to-continue and win flow working exactly as before.

GameLogic has a public bool, tapToContinyeEnabled. It is set to true after the win dialog is shown and the user data is saved. It is set back to false when the next level is about to load. GameCanvasManager also uses it. It clears it in its start-up path. In Update it checks the flag together with touchEnabled to decide whether to handle input at all, including Escape. It checks it again on mouse down to play the click sound and move on by winType. The only problem is the name, so the fix is a straight rename to tapToContinueEnabled. I won't keep the old name as an alias, because that would leave the typo in place.

The field is public. If this class is a Unity component, the serialized value under the old name may not carry over. It is always assigned in code, so that probably doesn't matter, but it's worth a quick check. I still need to search the whole project for any other use of the old name, including scenes or prefabs. There is no real logic to test. What matters is that it compiles, and that a manual pass shows the tap-to-continue after a level win and a chapter win still moves on correctly.